On the market list page, auto-refresh misbehaves in two ways. When a refresh request throws, the loop retries immediately with no pause, hammering the server. And a polling thread from an earlier visit can keep running alongside a newer one if the page comes back before the old thread notices the unload, duplicating requests. Each page should have at most one live poller, and failures should wait the normal interval.

Right now, when UserConfig.AUTO_REFRESH is above zero, the page starts an anonymous thread that runs GetDataThread. That loop keeps going while isLive is true, calls sortStockListServer.Run and sleeps AUTO_REFRESH seconds. The Sleep sits inside the try, so any exception from Run skips the wait, and the loop spins straight into the next request. Unload only clears isLive. The thread checks that flag once per pass, so it can sleep through an unload. If something sets isLive back to true before it wakes, the old thread carries on. A newly started thread then polls next to it. I still need to check where isLive is set true again on this page.

A shared boolean cannot tell which thread owns the loop, so I will keep the started thread in a refreshThread field. The loop will run only while isLive is true and refreshThread is the current thread. Unload sets it to null, and starting a new poller replaces it. Either way an older thread exits at its next check. Moving the Sleep after the try/catch gives every pass, failed or not, the full interval. The same pattern applies to the other polling pages, and the comments that say the sleep is skipped or that only isLive stops the loop need updating.

Shutdown can still lag by up to one sleep, which is fine. A test should check that a Run that throws still waits the interval. It should also check that after unload and a new start, only one thread keeps issuing requests.